The screen dump reports the frame, level and game states, but not which UI object has keyboard or controller focus. Without that, anyone scripting or reviewing a session cannot tell what a submit or navigation input will act on. The dump should show the currently focused object when one exists.

Right now ScreenText writes a header line with Time.frameCount, Application.loadedLevelName and the two GameManager states. Then it prints every root from EngineHost.roots and the IMGUI calls of the last frame. Focus is never mentioned. The UI event system already tracks the focused object in EventSystem.current.currentSelectedGameObject, so I only need to read it and report it. I'll append it to the header line instead of marking it inside the tree walk. Marking it in the tree would miss it when the object sits in a faded-out or transparent group that Print skips, and it would mean threading extra state through Print.

EventSystem.current can be null, for example in scenes without an event system, and the selected object can be null. In either case I leave the header unchanged. To name the object I use the existing PathOf helper, so the path reads the same as elsewhere and can be fed back into the path lookup above. I also update the comment on ScreenText. A test should check that the header ends with "selected" plus the path when something has focus, and that it has no suffix when nothing does.